In the coin spawn area, the variable that holds which coin shape cast gets picked for the current difficulty is named `startingInteger`. The name says nothing about what it stores, so the spawn loop is hard to follow. A clearer name is wanted so readers can see that it selects an entry in `coinShapeCasts`. Behaviour must stay exactly the same.

The method reads the current difficulty from `_distanceMilestone` and starts a counter at zero. It walks the entries and increments the counter until it reaches the first requirement that meets or exceeds the difficulty, then stops. From then on the counter is used only as the index into `_scoreObjectGenerator.coinShapeCasts`. It picks the random shape index, it supplies the bounds for padding, and it is passed as the last argument to `SpawnShape`. The name `startingInteger` hides all of that. It reads like a loop seed, not like the chosen cast. I'll rename it to `castIndex`, because that says exactly what it indexes, and it sits clearly apart from the per-shape `index` chosen inside the multiplier loop.

This is a rename only, so every use inside the method has to change together: the increment in the search loop, both `coinShapeCasts` lookups, and the `SpawnShape` call. The difficulty comparison, the padding maths and the `CoinMultiplier` loop stay untouched. The comment's example (requirements 0, 2, 5 with difficulty 3 giving index 1) still holds. I'm doing the same kind of cleanup elsewhere, renaming `initialSpeed` to `initialFixedDeltaTime` and `superDuration` to `totalDuration`. No test is needed for the rename itself. If one exists, it should still confirm that difficulty 3 with those requirements spawns from cast 1.